The wait-window code uses vague parameter names like "str", which hide what the value is. Callers of Start and CreateWaitWindow should be able to see that they pass the prompt text shown in the wait window. Behaviour should stay exactly the same.

Right now the static Start(string str) returns early unless B_WINDOW_CLOSED is set. Otherwise it passes str on to Instance.CreateWaitWindow, which stores it in waitPrompt before it starts the STA thread running ShowWaitWindow. The value is always the prompt text, but "str" says nothing about that. Anyone reading a call site or the tooltip has to look into the body to learn what the argument means. I am renaming the parameter to "prompt" in both methods so it matches the waitPrompt field it ends up in.

This is a pure rename. The B_WINDOW_CLOSED guard, the field assignment and the thread setup all stay as they are, so no test should see any change. The rename belongs with the similar cleanup in the prompt-dot logic (str to trimmed, i to dotCount) and the program-name setup. If any caller passes the argument by name as str:, it has to be updated, so I still need to search the project for that.